The team-position enum has grown several overlapping names for the same four main battle slots and the empty slot, and each window spells them its own way. We want every window to use one shared set of slot names, so position checks read the same everywhere. The pre-fight comparison window must keep putting each hero, on both sides, in the same portrait slot as today.

Today this window walks `myHeros` and then `enemyHeros`. It turns `hero.TeamPos` into a slot index by comparing against `TP_1st` through `TP_4th`, giving 0 to 3. Any other value keeps the default of 0. Other windows name the same slots differently: `ONE`/`TWO`, `FRONT_UP`/`BACK_DOWN`, `TEAMPOS_HERO1`, `LEFT_FRONT`. Empty or invalid slots are likewise `NON`, `NULL` or `TEAMPOS_INVALID`. The enum is being cut down to `Main_1`–`Main_4`, `None` and `Addendum_1`, so the old spellings here will stop compiling.

The fix in this file is a straight rename in both loops: `TP_1st` becomes `Main_1`, and so on through `Main_4`. I keep the indices and the zero-`lUniqID` empty-slot handling exactly as they are. I'm not folding the two loops into a shared helper, because this change is only the rename. BattleWnd and AlertPartyWnd need the same treatment, and any remaining references to the old names elsewhere still need a look. A test should check that a hero at each main slot lands at index 0, 1, 2 and 3 on both the player and enemy sides, and that a zero-id hero is still hidden.